The undeleter view models still carry names that mislead. In the recovering-progress view model, the scan operation is stored and handled under "wipe" names, even though it is a recovery scan and not a wipe. Constructor parameters are named after their interface types, such as IEventAggregator. The parameter of BeginScanning has a leading underscore, like a field. Anyone reading the scan flow has to translate these names in their head, and it is easy to confuse them with the real shredding code. Rename these so they say what they hold, with no change in behaviour.

Right now UndeleterRecoveringProgressViewModel keeps its UndeleteMultiScanOperation in a field named _runningWipe. BeginScanning builds the operation, assigns it to that field, and subscribes four handlers: _runningWipe_OnProgress, _runningWipe_OnFileFound, _runningWipe_OnCompleted and _runningWipe_OnCancel. Then it calls Start. The session reset later sets the field back to null. Nothing about this object wipes anything. It scans disks for files that can be recovered, and it publishes Began with ShreddingSource.RecoverScan. So the "wipe" prefix probably comes from copying the shredding module, and it suggests something dangerous that this code does not do.

My plan is a pure rename. The field becomes _runningScan, and each handler takes the same prefix. The handlers are private and only wired up inside BeginScanning, so I can rename them and their subscriptions together without touching any public surface. A comment in the ._sh stripping helper mentions "_runningWipe_OnFileFound" by name, so I update it as well. Otherwise the comment points at a method that no longer exists. I leave the local variable runningWipe in BeginScanning as it is. It only lives for a few lines before it goes into the field, so renaming it adds little.

The constructor currently takes a parameter named IEventAggregator, which is also its type name. That reads badly and can be confused with the type at every use. I rename it to eventAggregator. The BeginScanning parameter _disks is worse, because the class also has a field called _disks, which the session reset clears. Inside BeginScanning the parameter hides that field. A reader could easily think the method reads the shared list, when it really uses whatever the caller passed. Renaming it to disks ends that confusion. The comment saying "the operation receives every disk in _disks" then needs rewording to "every disk passed in", because after the rename _disks would wrongly mean the field.

Renaming the constructor parameter is safe only if nothing resolves these view models by parameter name. Unity is in use, so I should check whether any registration uses a ParameterOverride keyed on "IEventAggregator" or the other old names. A named override would stop matching without any warning. If none exists, resolution is by type and nothing changes. The same applies to the explorer view model. I'm also renaming its constructor parameters, renaming _freeDiskSpaceInfos to _diskInfos so it matches the DiskInfos property, and renaming DPropertyChanged to DiskInfoPropertyChanged. In the sorter control, CustomerSorter really means CustomSorter. It is built through typeof(CustomerSorter<,>) in GetComparer, so I must change the typeof call and the class name together, or the code no longer compiles. I should search XAML and other callers for the old sorter name too.

There are edge cases to leave alone on purpose, because this is rename-only. The session reset still clears _disks without taking _disksLock. The explorer still does not unhook handlers from the previous disk list. The file-found filter keeps its exact-size and digits-only rule. Mixing fixes into a rename would make review harder, so I leave those for separate work.

Testing should show that behaviour is unchanged. Starting a scan should still publish Began with RecoverScan before Start. Progress of 0.42 should still be published as 42. Found files should still land in chapters. Completion and cancel should still fire their events. For the sorter, a test that sorts FileInfoToRecover by a real property in both directions confirms that the reflection-built comparer still resolves. A compile plus a resolve of both view models from the container covers the parameter renames.